The check that a failing save run leaves no database file open is written twice in the tests: once as a private helper in one test class and once inline in another. Every test that wants it should share a single version so the check stays consistent.

Today one test class has a private NothingOpen that takes a job on Form1 and a no_fonts switch. It makes a fresh working directory, optionally writes a printhml.ini holding only a [gyangsic] section, expects the job to throw, and then asserts that OpenFiles finds zero files held open under that directory. Another test spells the same steps out inline for save_sisucheck_lorraria_nal_hml_selectedsubj_f_hwpctrl, without the ini option. I will move the helper into Workdir next to Make and OpenFiles, make it public static, and point both classes at it. The ini stays optional, because the jindo5 and jindo51 cases need the font-less file while the second-semester cases do not.

Workdir does not share the callers' using directives, so I write Form1 with its full namespace and qualify Assert with Xunit. The body keeps the same order: it makes the directory first, writes the ini only when no_fonts is set, and disposes the form inside the ThrowsAny lambda, so OpenFiles runs after the failure. The existing call sites become Workdir.NothingOpen and should pass exactly as they do now.